The list drag-and-drop helper stores the pressed row's index at mouse-down. That index can go stale if the list changes before the drop, and it also costs an extra lookup on every press. The drag state should hold only the dragged item and the press point.

On PreviewMouseLeftButtonDown the helper finds the row under the cursor with ItemAt and builds a DragInfo holding SourceItem, SourceIndex from list.Items.IndexOf(item), and StartPoint. The index is a snapshot taken at press time. If items are inserted, removed or re-sorted before the drop, it no longer matches the item. The item reference and the press point are all the drag needs. Any position should come from the item itself when it is actually needed, not from a value cached at mouse-down.

I'll drop SourceIndex from DragInfo and stop computing it at press time, and reword the class summary to say it holds the dragged row and the press position. This is simpler than keeping the field fresh across list changes. I still need to check the move and drop handlers in this file for any read of SourceIndex and switch those to the item. No other file changes, so there are probably no outside users. A test should pin down that reordering still lands the dragged item correctly after the collection changes between press and drop.